The printer-reply parsers in EllaDex.IF.AR are hard to read and review. Conditions sit in throwaway boolean temporaries named flag, flag2 and flag3, and locals carry meaningless names like num, num2, num3 and text through text6. Tidy the S4 accumulated-amounts parser and its sibling reply classes so conditions read directly and variables say what they hold, with parsing behaviour left exactly as it is.

The S4PrinterData constructor splits the reply on '\n' and, when there is more than one piece, allocates one slot fewer than the piece count. That leaves out the trailing piece, which is empty after a final newline but is a real amount if the reply has no trailing newline. It parses the first field after stripping two characters, then stores each value and hands the array to setAccumulatedMountsAllMeansOfPayment. None of that is wrong for this task. The problem is readability. The guards are assigned to flag and flag2 and only then tested, and the loop uses num, num2 and num3. I'll inline the conditions and rename these to count, i and amount. The loop stays the same otherwise: the counter is still declared outside the for, and the dropped-last-field behaviour stays, since fixing it would change what callers get and doesn't belong in a rename.

The same pattern runs through S1, S2, S3, S5, S6, S7 and the two S8 classes, so I'll apply it there too. In S1 the negated check becomes array.Length >= 16, which is the exact inverse of the old < 16. The time and date substrings become hours, minutes, seconds, day, month and year. In S5 the TryParse goes straight into the if. Every comparison except the S1 check, whose operator is inverted along with its negation, has to keep the same operator and bound. Existing parse tests should pass unchanged, including a reply with no trailing newline and a two-character prefix on the first field.